Saving workstations, instruments and result mappings can report success when part of the save failed. If a workstation's test or result links fail to write, or a database exception is thrown and logged, the caller still gets true. The same happens for instruments whose result mappings fail, and for result mappings that hit an exception. Callers cannot tell that data was lost, so the UI goes on as if everything was saved. Every failure, including a logged exception, should make these save methods return false. Child records that did save should not be inserted again on a retry.

Right now writeWorkstation starts with a result that only an insert or update failure turns to false. On the New path it stores the new id in w_id, then calls writeWSTests and writeWSResults and ignores what they return. The Dirty path does the same. The catch block logs the exception through logger.logEvnt and leaves result alone, so an exception thrown halfway through a save still returns true. The doc comment says this outright. _writeInstrument behaves the same way with writeAllEquate, and writeResultEquate and the save method next to it also log and return true. Every caller is told the save worked when it may not have.

The cause is simply that return values and exceptions are dropped. The child writers already return bool, so the parent only has to check them. I will clear result when writeWSTests or writeWSResults returns false, on both the New and the Dirty branch. In _writeInstrument I will do the same when includeEquate is set and writeAllEquate fails. I will set result to false in each of these catch blocks. I am keeping the existing shape, where one flag is set and returned after the finally block, rather than returning early. That way the finally block still runs its cleanup, and both child writers still get to run even if the first one fails. That gives a more complete save than stopping at the first error, and it matches how the Delete and Existing statuses simply fall through.

A side effect needs care. Once failures surface, callers will probably retry the save. In the per-result and per-test link writers, a successful New insert stores the new key in x_id or x_wstotestid but leaves the status as New. A second call would insert the same link again. So after a successful insert those writers should also set the child's status to Existing, the same way writeWorkstation does for itself on the New path. Children that failed keep their New status and get another try. The workstation's own handling stays as it is. On the New path it still moves to Existing after the child writes. On the Dirty path its status is still left unchanged.

Edge cases: if the workstation insert itself fails, the child writers are not reached, and that does not change. When includeEquate is false, writeAllEquate is skipped, so its result cannot affect the return value. An exception thrown inside a child writer called from writeWorkstation is probably caught inside that child and turned into a false return. It is worth checking that each child writer really returns false in that case and does not swallow the error. I also need to look at callers of writeWorkstation, _writeInstrument and writeResultEquate. Some may have relied on always getting true and now need to show or handle a failure.

The doc comments on writeWorkstation, writeResultEquate and _writeInstrument currently describe the old "exception still returns true" behaviour. They must be rewritten to say that false means any insert, update, link or equate write failed, or that an exception was logged.

Tests should force each failure: a failing test-link insert, a failing result-link insert, and an exception during the workstation save. Each should make writeWorkstation return false, on both New and Dirty workstations. For instruments, a failing writeAllEquate with includeEquate set should give false, and with it unset the result should not change. An exception in writeResultEquate should give false. Another test should check that a link inserted on the first save is Existing afterwards and is not inserted again on a second save, while a link that failed is still New.